Several result-screen list builders and map/stadium helpers name a local `gameObject`. Inside a MonoBehaviour that shadows the component's own `gameObject` property, which makes the code confusing to read and easy to misuse. Locals should get names that say what they hold, with behaviour left exactly as it is.

In the technics result list, each entry instantiates either the odd or the even node prefab, depending on whether `index % 2` is nonzero. It activates the new object, parents it under `nodeParent`, resets its local scale, and passes the title and point to `UI_Result_TechnicNode`. The local holding this instance is called `gameObject`. That hides the inherited `gameObject` of the MonoBehaviour, so a reader or a later edit could mean the panel itself and get the new row instead. I'll rename it to `node`. The name is short and matches what it is: one row in the list. The same pattern in the supervisor and town-release panels gets the same name. The quest map and stadium code get more specific names such as `hitGo`, `area` and `ballGo`, because there the objects are not list rows.

This is a pure rename. The striping still follows the index rather than the count of rows shown, and I leave that as it is. Every use inside the loop must switch to the new name together, so that none still points at the component's own object. The compiler will not catch any reference I miss, because a leftover `gameObject` still compiles against the inherited property. A quick check that the result lists still alternate prefabs and show the same text is enough.